CSV imports misread decimal numbers written with a comma, as is common in Brazilian spreadsheets. A value like "1,5" is not read as 1.5, and when types are inferred it can even come out as 15. Values like "1.234,5" are not read correctly either. Numbers should come through with their intended value, both in inferred columns and in columns typed as number, currency or decimal, so uploaded data is not silently wrong.

Today InferAndConvertValue calls double.TryParse with NumberStyles.Any and the invariant culture. Any allows thousands separators, so "1,5" parses as 15, and date-like strings that look numeric never reach date parsing. ConvertValue passes the raw string straight to FieldValueConverter.ConvertValue for typed fields. That converter probably reads numbers the invariant way too, so a Number field holding "1,5" does not become 1.5. I want a single reading of numbers. I will try invariant with NumberStyles.Float first, so plain "1.5" stays 1.5 without thousands grouping. Next comes pt-BR with Any, so "1,5" is 1.5 and "1.234,5" is 1234.5. Last comes invariant with Any, so "1,234.5" still works. For Number, Currency and Decimal fields, ConvertValue hands the converter the double from InferAndConvertValue when there is one, and the string otherwise.

The order leaves ambiguity. "1.234" is 1.234, not 1234, and "1,234" becomes 1.234 through pt-BR. Creating a new pt-BR CultureInfo on every call that gets past the first invariant parse could probably be cached. Tests should pin "1,5", "1.234,5", "1,234.5" and "1.5" in both inferred and typed columns.